The ModelBuildTests set up their design state by hand: they clear statics, begin a new design and read the tip panel directly. The design tests and render tests repeat this same work. The world should provide one common way to start a design and one way to read the tip. Shared statics should be reset in one place, so tests cannot leak state into each other.

Today the Design helper in ModelBuildTests nulls ShareMethods.currentProgramData, clears CHouse3D.all3DWallParent, calls w.PC.BeginNewDesign and waits until currentProgramData is set. DesignTests and RenderTests each do their own variant of this. Their resets differ: one also clears AutoSave.autoSaving and PCController.backExitDesign, and another compares against the previous program data. The World constructor now resets those statics for a fresh run, and it gains a helper that begins a design and waits for scene 1. So the local clearing here is redundant, and I call w.BeginDesign instead. That keeps the wait condition in one place and avoids drift between suites.

For the failed-download check, I currently assert both tipText.text and that the panel is active. The shared w.Tip() helper is modelled on the one DesignTests drops, which returns the text only when the panel is active and null otherwise. If World's version does the same, asserting its result against "产品下载失败" covers both conditions in one line. That needs a look. The door cleanup assertions on waitingLoadDic stay unchanged.